Importing event settings runs its codepage and string checks under the wrong conditions. The CPU index check fires for one-minute-interval events and not for high-speed ones. The ON/OFF bit strings and the mail title and body strings are checked for the wrong output and content types. Fix this so imported strings are checked exactly when those settings are actually in use.

In this event-setting import check, three conditions compare against enum members that do not match the data they guard. The IA-connected CPU index loop is gated on EventIntervalType.OneMinuteInterval. The index probably matters only for high-speed collection, and the sibling setting-count code is also being moved to compare against the HighSpeed member. The bit ON/OFF string codepage update runs when BitOutputType is TypeOnOrOff. The mail title and body check runs when MailContentType is Select. Other import files are being moved to a shared set of member names: BitOutputType.Default for the ON/OFF strings, MailContentType.Detail for custom mail content, and EventIntervalType.HighSpeed. So this file should use the same names. That keeps all importers making the same decision about when strings need checking.

I am changing only the compared enum members. The rest of each condition, and the codepage calls inside, stay as they are. The related report check in another file uses BitOutputType.Specify for its StrOn check, not Default. That difference is worth a second look, but I am not changing it here. Tests should cover an event import for each of these cases. A high-speed event should trigger the CPU index check. A bit device with default output should have its StrOn/StrOff strings checked. A mail-enabled event with detail content should have its title checked. In each case the opposite setting should skip the check.